The generated entity classes use C# types that cannot hold the column values. On SQL Server, uniqueidentifier comes out as long, float and real are swapped, and numeric becomes double rather than decimal. On 2005 and later, every char column becomes a single char. On Oracle, any NUMBER with a declared precision, even NUMBER(10,0), becomes double. The SQL Server primary-key detection also flags the wrong columns. Each column type should map to a C# type that holds its values exactly, so the generated mappings round-trip data without loss.

In the SQL Server 2000 schema, GetCSharpType lets "uniqueidentifier" fall through to the "bigint" case, so it returns long. It maps "float" to float and groups "real" with "numeric" as double. That is backwards: SQL float is 8 bytes, which is double, real is 4 bytes, which is float, and numeric is the same type as decimal. The 2005 schema has the same numeric and float errors, and it returns "char" for anything containing "char". I'll make uniqueidentifier return Guid, move numeric in with decimal/money, and swap float and real. For char, a length of "1" stays char and anything else becomes string.

The Oracle problem is that GetCSharpType returns double whenever DATA_PRECISION is nonzero. But precision alone does not say whether a value is fractional; DATA_SCALE does. So the column query needs to select DATA_SCALE, FieldInfo needs a Scale string that defaults to "" like Precision, and the NUMBER branch should return double only for a nonzero scale. An empty or non-numeric scale falls back to 0, as the other values already do. Otherwise the existing length check still decides between int and long.

While I'm in these queries I'll fix is_primary. The 2000 query compares indid to c.colid, which mixes an index id with a column id. I'll join sysindexkeys on the column instead. The 2005 query counts every key constraint, unique ones included, so I'll restrict it to type 'PK'. The test should build each configer, call CreateSchema().GetCSharpType directly, and pin Guid, double, float and decimal on 2000, the char-length split on 2005, and NUMBER with scale 0 versus scale 2 on Oracle.